The model layer's base types have been renamed: the node type, its load-mode enum, the form-model factory bases and their virtual creation methods. The factories for the APTA test form, the materiality and risk planning form, the other-information top form and the "consider" routine-description form still use the old names, so this code no longer builds. They need to compile against the current names and behave exactly as before. Each factory must still build its own model type, load it from saved XML, and link to the correct parent factory.

Each nested factory here does three things. Its constructor records the model's type handle and sets FClassParent from the parent factory's static instance. It overrides one method that builds a fresh model from a TMvFormItemMd. It overrides another that rebuilds the model from an IXMLNode, a FileVersion string and a load-mode flag. The APTA test, other-information top and routine-description "consider" factories derive from AuditFormModelFactory or RoutineDescriptionModelFactory, and their parents are set from those classes. The materiality planning factory overrides the two creation methods and also returns its form id from cFormId. The overrides are named CreateModel and LoadModel, and the flag is typed MvModelUnit.TMd.LoadMode.

None of those names exist any more. The base node type is now MvModelUnit.ModelNode, and the flag type that goes with it is ModelNode.OptionalModelFlag. The related code has already moved: the checklist frame's fields and helpers use ModelNode, and the company description unit passes FindModel results straight through without "as TMd" casts. The APTA helper GetAptaTestModel now takes AptaTestModelFactory as its Self argument and calls GroupString on AptaTestModelFactory.Instance. That means the nested factory name in this file has to stay as it is. Only its base class and members change.

The fix is a strict rename. The audit-form factories derive from AuditFormMdFactory and take AuditFormMdFactory.Instance as their parent. Create and CreateFromXml become the overrides. The XML overload takes OptionalModelFlag, keeps its [In] and DefaultParameterValue attributes, and defaults to that enum's default value. The "consider" factory derives from MvRoutineDescriptionBaseFactory. For its parent I use MvRoutineDescriptionBaseFactory.RoutineByAddress, because that is the static the base factory offers where RoutineDescriptionModelFactory.Instance used to be. The name is odd for a parent link. I still need to check that it really is the shared factory instance and not some lookup helper. If it is the wrong object, parent-chain lookups for "consider" forms would silently go somewhere else.

I considered leaving the old names in place through type aliases or forwarding overrides, so this file would not need to change. I am not doing that. The linked code already expects the new factory types, and a shim would give every factory two names. Renaming keeps the factory chain parallel to the model class chain, which the constructor comment depends on.

Behaviour must not drift. Every override still constructs its own model type and passes ItemMd, or ModelElement, FileVersion and the flag, to the constructor unchanged. The form ids do not change: "apta-test", "otherinformationtop", "consider", and cFormId for the planning model. One edge case is the parent link. It is read at construction time, so it holds whatever the base factory's static holds at that moment. If the renamed base classes fill their statics in a different order, FClassParent could end up null. Another is the signatures: a parameter type or attribute that differs from the base declaration would produce an override error or a hiding warning rather than a working override. The remaining files in the project that override these methods or reference TMd need the same update.

A test should check, for each factory, that Create returns the matching model type. It should save a model and reload it through CreateFromXml with both the default flag and a non-default flag, to confirm the flag reaches the model. It should check that Instance.FClassParent is the expected non-null parent for each factory, and in particular for the "consider" factory. Finally, GetAptaTestModel should still find a stored model by a mixed-case year and form id.